Business classes build their field lists through the shared field manager, but they do it under different method names. Some say `Create`, others say `CreateField`. Neither name tells the reader that the call hands back the field description for a table column.

I want one name for this step across every business class, this dictionary-definition table included. The name should say what the call returns. The field list each class builds must stay exactly as it is: the same columns, order, database types and key/unique/required flags.

This matters because it makes the classes easier to read and maintain consistently.

This class's field-setup routine starts a new `List<FieldInfo>` and adds sixteen entries. Each entry is the result of `GARRERIAMain.FieldManager.Create(TableName, column, DbType, flag)`. The flag is `Convert.ToBoolean` of `PRIMARYKEY`, `UNIQUE` or `REQUIRED`. The columns run from `ID` (the primary key) through `DIC_ID`, `DICTIONARY`, the parent and type columns, `SOURCE`, the table and table-parent columns, the three condition columns, and `ISCONFIG`. The code itself works. What is wrong is the vocabulary. The same manager is reached as `Create` here and in several sibling Base.Business classes, and as `CreateField` in the HRM/MES classes. Someone reading one class cannot tell that the other call does the same job.

I am settling on `GetFieldInfo` as the single name. It states what comes back, a `FieldInfo` for the given table and column, and it matches the element type of `FieldCollection`. "Create" suggests a fresh object is always built. Whether the manager builds a new one or returns one it already holds is something I still need to check in `FieldManager` itself, and the new name should not promise either. A thin alias that keeps `Create` and `CreateField` forwarding to the new method would avoid touching every caller. It would also leave three names for one operation, and that is the confusion I am trying to remove. So I am updating every call site instead.

In this file the edit is purely mechanical. Every argument stays as it is: `TableName`, the column string, the `DbType` (`String` for most, `Int32` for `DIC_ID`, `DIC_PARENT_ID`, `TABLE_ID` and `TABLEPARENT_ID`), and the same converted flag. The column order also stays the same. Order probably matters wherever `FieldCollection` drives grid layout or SQL generation. Some choices look questionable but are not part of this rename and I am leaving them alone. `ISCONFIG` is typed as `String`. `DIC_PARENT_ID` and `DICTYPE` are marked `UNIQUE` beside `DIC_ID`.

The edge cases are about signature parity. `GetFieldInfo` has to take the same four parameters in the same order and return the same `FieldInfo`, for both the old `Create` callers and the old `CreateField` callers. If the two old methods differed in any way, such as defaults, registration side effects, or how the boolean is read, I need to reconcile that before merging them. Otherwise one family of classes would quietly change behavior. Some callers run `CalculateWidthOfFields` after building the list. That call should keep working on whatever the new method registers, which is one more reason to check how the manager stores fields.

Beyond this class, every business class that calls either old name needs the same treatment: the translation/formula table, the style/code table, the menu table, the MES classes and others. `FieldManager` needs the renamed method. I also need a search for any remaining reference to `Create(` or `CreateField(` on the manager, including reflection or string-based lookups, which the compiler would not catch. Once no caller is left, the old methods can go, so the build itself enforces the single name.

A test should construct this business object and check the field list. It should have sixteen entries, in the existing order, and each entry's name, `DbType` and flag should match today's values exactly. A similar snapshot for one former `CreateField` class would confirm that both old paths now give identical results through the new method.